The progress callback updateListView in this file names its FileTaskModel parameter strfileInfo, as if it held a string. That misleads readers. The parameter should get a name that matches its type, so the callback reads like the sibling forms that share this signature.

Right now updateListView takes a FileTaskModel called strfileInfo and returns early when it is null. Otherwise it writes Progress plus "%" into the first list item's third subitem and sets pbDownFile.Value to the truncated numeric value of Progress. The "str" prefix is misleading, because the object is a model and not a string. Only Progress happens to be a string. I am renaming it to fileInfo in the signature, the null check, and both uses inside the invoked block. The same method in the other update forms gets the same rename, so the names stay consistent across them.

Behavior does not change. The null guard, the Items.Count > 0 check, the subitem text and the ToDouble truncation all stay as they are. Callers pass the method as a delegate to FluentFtpHelper and never use the parameter name, so no call sites need edits. A test should only confirm that progress text and bar values are the same as before, for example that "42.9" still shows 42.9% in the list and 42 on the bar.